The VIP-status code in the GaltaVia user controls uses meaningless or misspelled names, such as `aa`, `GetSate` and `ch`. This makes the state logic hard to read and maintain. Rename these to descriptive names across the controls, keeping the behaviour exactly the same.

In this control, the display routine builds the status label in a local called `aa`. It switches on `ViewState["IsVip"]`. For "0" the text is 未开通. For "-1" it is 审核中. For "1" it is 已开通 followed by a link to num.aspx that shows the number. The result is assigned to `State.Text`. The name `aa` says nothing about what the variable holds, so I rename it to `state`. The sibling controls get the same rename, and they also turn `GetSate` into `GetState` and `ch` into `NumExists`. Applying one vocabulary everywhere keeps the controls consistent.

This is a rename only. The switch cases, the strings, the link markup and the empty default for unmatched values all stay untouched. Nothing in this control appears to call the renamed methods, but callers of `GetSate` or `ch` elsewhere still need a look. A quick check is that each IsVip value still renders the same label text as before.